The dashboard builder's service connection window refers to the hub address under a name the shared add-in settings and the connection configurator probably don't provide. Because of this, the window can't capture the hub address when it opens, restore it when the user closes without saving, or check it before allowing a save. The window should use the hub address property that actually exists, so the snapshot, the restore and the save check all work on it.

When the view model is built, it copies Configurator.Host, Port, UseWindowsAuth and the hub URI into its own properties. On close without saving, it writes them back into TelrirexSettings.Instance and calls Save(false). CanSaveSettings allows a save when Windows auth is on, or when both the hub URI and IdentityToken are non-empty. TelrirexSettings is now a global alias for TalbeTia.JetSettings, and the hub address on that class, and probably on the configurator too, is named JetHubUri, not TelrirexHubUri. The old references therefore no longer point at anything. I keep the view model's own TelrirexHubUrl property as it is and change only the three places that read or write the settings and configurator members. Renaming the property, or adding a TelrirexHubUri shim to JetSettings, would only spread a second name for one setting.

A test should check that server settings edited and left unsaved come back when the window closes, with Windows auth on so that CanSaveSettings passes without a token. It would also be worth checking that an edited hub URI is put back the same way. The other callers of the old name still need a look.